The lobby's language popup can't be reached or worked with the keyboard, and the focus summary shown after each key press only names the selected object. When a popup list is selected, the summary should also say which entry is highlighted while the list is open, or the current value when it is closed. That way keyboard navigation of the popup can be followed and checked.

Focus() builds the trailing focus note from the name of UICamera.selectedObject and the top of UICamera.dialogStack. For a UIPopupList that note says nothing about what the list is doing. So when the arrow keys move the highlight inside the open list, or Return commits a choice, the note looks the same. To report this, I'll look for a UIPopupList on the selected object, guarding against no selection. If the list has a non-null highlighted entry, I add "list at" and that entry. Otherwise I add its value. When no popup is selected, the note stays unchanged apart from an empty string.

The keyboard wiring needs changing too. VIP currently has no right neighbour. It should link right to Buttons/Language, and Language should link back left to VIP. The settings test should then drive the popup purely by keys. It should pin that Language stays selected, that the language switches to English, and that it switches back to 中文.